The subscription product definition in the IAP controller no longer compiles after the store product types were renamed. The store ID enum members and the product-function parameter name it uses are out of date. It needs to match the current API so the client builds and the premium subscription keeps its no-ads behaviour.

The `_products` list builds the subscription through `StoreProductBuilder`. It maps store ids with `StoreIdType.Apple` and `StoreIdType.Google` and passes the ad-removal flag as the named argument `functionType`. The enum and the builder signature probably changed elsewhere. The enum members now read `AppStore` and `GooglePlay`, and the optional parameter is `storeProductFuncType`, so this call site references names that no longer exist. I'm only renaming. The product key, the "com.example.app.premiumsub" ids, the 4.99f price and `ProductFunctionType.NoAds` stay exactly as they are.

I could drop the named argument and pass it positionally. Keeping it named is clearer, though, and it protects against other optional parameters being reordered. I still need to look for other `StoreIdType.Apple`/`Google` or `functionType:` usages across the project. A test should check that the subscription resolves to the same id on both stores and still carries the `NoAds` function type.